The diagnostics section of our exception reports is hard to read and slightly misleading. The "Рабочее время" value comes from a variable named as if it were CPU time, but it is really time since system start. It is built with an unexplained multiplier. The loop that gathers report parts from sources also uses a vague variable name. Clean this up so the code says what it means, with no change to report output.

In GetReportPart the code builds a TimeSpan from Environment.TickCount multiplied by the literal 10000L and stores it in a variable called cpuTime. TickCount is milliseconds since the system started, so the value is machine uptime, not CPU time. The label "Рабочее время" already fits uptime. The problem is only that the variable name and the magic constant hide that. I'll rename it to upTime and use TimeSpan.TicksPerMillisecond in place of the literal. That constant is a long equal to 10000, so the product is still computed in long arithmetic and the formatted string stays the same. TickCount wrapping to negative after long uptimes is a separate concern I'm not changing here.

Further down, the loop over sources puts each GetReportPart result into a local named used before checking string.IsNullOrEmpty and storing it in result under the source's ReportPartSourceName. I'll rename that local to part, since it holds a report part. The null/empty skip and the catch path stay as they are. This is behaviour-neutral, so a test only needs to confirm that the uptime line and the collected parts come out the same as before, including empty parts still being omitted.